The email template management screen has no test of how its result list is ordered. Nothing checks that the Last Created folder lists templates newest first. Nothing checks that clicking the name column header, as the page posts it with the searched words, re-sorts the list by name. Nothing checks that the community subscription management's Active folder opens at all. Regressions in these listings would go unnoticed, so a web-level test should pin them down.

The fixture already drives the web application through helpers such as CreateAndSave, ModelKeyOf and WebApplication.Get/Post. The tests near this spot check the quick search and content lists, but none looks at ordering. The template management's Folder action and its ResultListOrderBy action are not tested at all.

I'll save two templates whose names share a unique Guid-based word and differ only by a trailing "a" or "b". Saving "b" second makes it the newer one. I'll get the model key from the Index page and post it to the Folder action with perspective LastModified and folderName LastCreated. I'll assert the "b" span comes before the "a" span. The lower bound of -1 on the first index makes sure the entry is present at all, not just earlier than a missing one. Then I'll post to ResultListOrderBy with columnId NameCol, sort NameASC and AllWords2Search set to the word, the way the page sends the header click. There I'll expect "a" before "b". The unique word keeps other templates in the database from getting in the way.

Matching on ">name</span>" ties the check to the way names are probably rendered in the list. If the markup differs, the test fails on the -1 bound, which is clear enough. I'll finish with a GET to EventSubscriptionCommunityManagement's Folder with folderName Active and folderCode Folder and expect OK. That is only a smoke check, not an ordering check, since I create no subscriptions here. No production code changes with this.